Choosing "open debit" on a bill that has no linked journal entry crashes with an exception instead of just doing nothing. The command should quietly do nothing for such bills, so users browsing bills never hit an error dialog or lose their work.

Right now men_open_debit_Click builds a query for deb_id from debit filtered on the focused row's bil_id, then reads Rows[0][0] straight off the DataTable that DAL_GENERAL.select returns. When the bill has no debit row, the table is empty and Rows[0] throws. The comment above the code already admits this. The fix is to keep the table in a local, check Rows.Count, and return early when it is zero. Only when there is a row do I parse the first deb_id and call Program.open_debit as before.

I'm choosing a silent return over showing a message. That matches the "does nothing" behaviour wanted, and it keeps the handler's shape unchanged. The behaviour with several entries stays as it is: the first row is still taken. I'll update the comment to say so. This does not cover a focused row with a null bil_id, and I'm leaving that alone. A test should cover two cases: a bill with no debit row opens nothing and throws nothing, and a bill with one or more debit rows still opens the first one.